Thumbnail relationships in the generated XPS package always point at a ".png" file, for both the document thumbnail and each page's thumbnail. If the thumbnail is some other image format, the reference does not match the actual part. Readers may then fail to find the thumbnail or show it wrongly. Each target should carry the extension that fits the thumbnail's real image type.

Right now, when I write the package relationships, the thumbnail entry with Id "rId3" has the fixed Target "docProps/thumbnail.png". The page-level relationship also hardcodes ".png" after "thumbnail" plus the page number. Whatever bytes sit in `_thumbnail` or `page.Thumbnail`, the name always claims PNG. The `Image` class already works out the extension through `GetExtension()`. So I build a throwaway `new Image(0, 0, thumbnail, null)` and use its extension. That keeps the format detection in one place and avoids repeating it here.

The part names must agree. Wherever the thumbnail parts themselves are written, they probably need the same extension, and I still need to check that. The content-type defaults for those extensions need a look too. A test should use a non-PNG thumbnail, for example a JPEG. It should check that the relationship Target and the stored part name have the same matching extension at both document and page level.